The customer window (CardMaster) is getting a way to add a card for the selected customer, and it must offer the same bank choices as the card screen in CardManage. At present that bank list exists only as a literal inside CardManage's load code, so a second copy would drift. The card screen also has a layout problem: while its add panel is open, the toolbar item ButtonItem9 stays visible. It should be hidden while the panel is open and come back when the panel is closed.

Right now CardManage_Load first adds the prompt "填写或选择" to BankComList. It then builds the banks from a local string L that holds every bank name joined by "、", splits it and adds each name. CardMaster now needs that same list for its own BankComList when it adds a card. I don't want to paste the string a second time. I'll move it to a Friend Const BankNames on CardManage, because that class already owns the list. CardManage_Load will just assign it to L. CardMaster can then split CardManage.BankNames the same way.

The prompt item has to stay out of the constant. ButtonX1 in CardManage rejects item 0 by its text, so the prompt must remain a separate Items.Add, and its text must not change. CardMaster does not add a prompt. It selects index 0, so its default is the first real bank, 招商银行. The order and content of the string must stay exactly as they are, or both combo boxes change.

The second fix is in the routine that ends by shrinking DataGridViewX1 by 120 and moving it down by 120, which opens the add panel. ButtonX2_Click reverses both steps. The reasonable thing is to toggle ButtonItem9 in those same two places: hide it when the grid makes room for the panel and show it again when the grid is restored. That keeps visibility tied to the layout state, not spread across other handlers. What ButtonItem9 does in the menu still needs a look; probably it should not be used while the panel is open.

Tests should check that CardMaster's added card is stored with 所属银行 = 招商银行 by default. CardManage's combo should still list the prompt followed by the same banks. The panel toggle should hide ButtonItem9 when the panel opens and restore it on ButtonX2.